When a bill line's from-date is cleared in the grid and the user saves a modification, the bill form should refuse the save with one message and leave the stored bill and its line unchanged. Saving must not erase or corrupt the bill's trip-history record.

The test for the BILL-MH form picks an invoice, checks that dgvBILL has one row and that txtBILLTOID holds the party, then goes straight on to print and show. Nothing covers a modify attempt made while a line's from-date, the cell at index 6, is empty. A null date like that could make the save fail halfway or write a partial record. I want btnSAVE to stop in that case and show exactly one dialog, answered with "OK". The PCSNP_TRIPHISTORY count for TH_Type 'BILL-MH' and that TH_No should stay at one.

In the test I set the cell to DBNull.Value instead of deleting the row, because that is the case a user hits by clearing the field. Afterwards I put the original value back so the print and show checks that follow still run on a valid bill. The form's save path probably needs a check for a missing from-date before any delete or rewrite of history rows. I should confirm that it validates before it touches the database.